Mail links in the desktop app do not open. Any mailto link with an address, such as one to a support mailbox, is rejected as an external link and nothing happens. Mailto links should open normally, while web links carrying user-info stay refused.

IsExternalUrl accepts a value only if it parses as an absolute Uri, its UserInfo is empty, and its scheme is https, http or mailto. For a mailto address, Uri puts the mailbox name before the "@" into UserInfo. So every mailto link with an actual recipient fails the empty-UserInfo test, and mailto support only works for addressless links. The user-info check makes sense for web links, where credentials before the host are unwanted, but it does not apply to mail addresses.

I will accept mailto on its scheme alone and keep the empty-UserInfo requirement for http and https only. Dropping the user-info check entirely would be simpler, but it would also let web links with user-info through, which I want to keep refused. A doc comment will explain the asymmetry. Tests should cover several cases: a mailto with an address is accepted, an http or https link with user-info is still rejected, a plain https link is accepted, and schemes outside the three stay rejected.